Converting an amount such as 20001 to words for the peso text comes out wrong; it should read "veinte mil uno Pesos 00/100 M.N.". The amount in words has to match the figure exactly, so this needs correcting without breaking the amounts that already convert correctly.

montoALetra walks the digits position by position, and the work is done in a nested Select Case inside a loop with an index I that is checked against 4 right after the outer Select. A variable called Frase appears to act as a state flag that some branches set. As far as I can tell it is never reset once the outer Select finishes. So whatever state the "veinte" of the thousands group leaves behind probably carries into the later positions, and a trailing lone 1 after "mil" gets worded wrong. The fix is to set Frase back to "N" after the inner Select and before the outer Select closes, so every position starts clean.

I could special-case "uno" after "mil" instead, but that only treats the symptom and leaves the stale flag free to affect other digits. Resetting the flag in one place is smaller and easier to reason about. The existing assertions must still pass, including 1000000, 1100000, 2000500, 123456789, and the empty result for 1000000000, because they depend on the same flag. The new test pins down 20001 specifically.